Two private helpers in the editor's zoom code have meaningless names, DalvadexWant_66233 and DalvadexWant_66235. Someone reading the edit-zoom display or the cut handling cannot tell what these checks decide without opening them. Give them names that state their purpose, with no change in behaviour.

The first helper returns true when the zoom rectangle is empty or equals the full source frame, 0,0 to nSrcWidth by nSrcHeight. Its caller uses that result to hide the edit-zoom box, and the comment there already says an empty or full-frame rectangle counts as no zoom, so IsNoZoomRect fits. The second helper always returns true. In the other file's cut handling it sits behind a negation that guards code meant to rescue one zoom key. The comment there says zoom keys inside the cut are always removed, so RemoveAllZoomKeysInCut describes what the constant true means at that call site.

I am only renaming. Both bodies stay exactly as they are, including the edge case where a rectangle that exactly equals the full source frame at 0,0 counts as no zoom. The call inside the zoom-rect display code changes to the new name. In the other file, the negated call and the comment that names the method change too. A search for the old names should then find nothing. A test can pin down that the box stays hidden for an empty or full-frame rectangle and shows for a smaller one. A second test can pin down that all zoom keys in a cut are still removed.